The Index page and a similar detail component each declare ten injected services they never use, including DBLocalizationData, DBDictionary, ADManagerSetClassic, storage services, HttpClient and apiHttpClient. This clutters the components and hides their real dependencies. Each component should inject only the services it actually needs.

Index injects localizer, searchEventService and the cascading PopupMessageBox. It also pulls in LocalizationDataHelper, DictionaryHelper, ADManagerSetHelper, NavigationManager, IJSRuntime, ApiHttpClientFactory, ILocalStorageService, HttpClient and both protected storage services. The other component, in the AssetManagerUI.wwwroot.css namespace, carries the same ten declarations with default! initializers inside a pragma-suppressed region. These are probably leftovers copied from a shared template. I plan to delete the unused ones rather than move them into a common base class, because a base class would still force every derived page to resolve services it doesn't use.

Before deleting, I need to check each partial class's .razor markup and any other partial files for references to these property names. A Razor @inject of the same name would also matter. Either would break the build or change behaviour. In the Index partial class, the localizer, searchEventService and PopupMessageBox members stay as they are. Separately, a login page calls GetAuthenticatedClient with a renamed argument, setRequesAnonymous instead of secureMode. That implies the factory's signature changes too and needs checking. A clean build plus rendering both pages is the main verification.